In the e-commerce process window, each import should read the file the user just picked, and it does not yet reliably do so. When a second file is imported in the same window, or the bank file is imported again, the window should show only that file's documents. The progress label should end at "100%", the bank amount should be shown in pesos rather than cents, and Procesar should stay enabled. This matters because operators often load several files in one sitting, and stale or missing rows would feed the wrong documents into the run.

I need a test that keeps one FrmProcesoEcom open and runs several imports through it. The first import reads one file, the second reads a different file, and then the bank file goes through btnImportarBcoCtes twice. What breaks on a repeat import is probably state left over from the previous run. The one piece I can name is the progress bar, which the first import leaves full. If the import loop or its reporting assumes the bar starts empty, the second file may not be read, or it may be read alongside the old rows. I still need to look at how the import handlers reset the progress, the grid and any collected list before they read, and fix whatever keeps the previous run alive.

For the test data I build fixed-width lines by hand. Each e-commerce line is a header, a padded name, the document and the amounts. The bank line follows the bank's own layout: the document at 82 over 11 characters, the name at 234 over 30, the jurisdiction at 298, and the amount in cents at 346 over 15. I write the files into a folder from Rendicion.Carpeta. The Dialogos helper answers the file dialog and collects the messages. After each click I check any message starting with "Error" together with the first cell of every grid row, so a failed import shows up as a mismatch and not as a silent empty grid.

The test pins several things. Each import shows exactly its own documents, in order. After the second import lblProgreso reads "100%". Importing the same bank file twice still yields a single row, not a duplicate. The bank amount 000000000050000 shows as 500 in the fourth column, so the division from cents is checked. Finally, btnProcesar is enabled after the repeated imports.